Several lookahead scan helpers in the SQL parser have names that describe the wrong thing. "Signed" names are used for scans that have nothing to do with signs, and some names are bare token numbers. Reading or debugging the grammar means decoding each helper by hand. I want these helpers named after the SQL constructs they recognise, with no change at all to parsing behaviour.

The jj_2_310 trial calls ScanSignedKeyword. ScanSequence316 in another part of the class also calls it, as the optional tail after the repeated clauses. That scan probably matches an IN/OFF ROW option, not a sign, so I'll call it ScanInOrOffRow. ScanOptionalSignThenToken255 takes an optional 140 and then a required 255. It reads like a FULLTEXT KEY form, so it becomes ScanFulltextKey. ScanCommaToken419 scans a comma (19) followed by 419, which is probably an identifier, so it becomes ScanCommaIdentifier. I'm renaming rather than restructuring because the bodies are correct. Only the labels mislead, and any edit to the token sequences would risk changing what the parser accepts.

The class is partial and spread over several files. Every call site and definition has to change together: the jj_2 trial methods, the jj_3 replay switch (for example slot 253), ScanSequence316, and the doc comments that name these helpers. Any call site or definition missed fails to compile, so a clean build is the first check. After that, the existing parser tests should pass unchanged, since token consumption and the jj_save slot numbers stay exactly as they are.